The scripted play console tool is fragile. A command with a bad or missing argument, such as "wait x", a bare "tap" or an odd "swipe", can probably abort the whole session. It should reject that line, keep reading, and still reach "quit" and exit cleanly with code 0, so scripted sessions stay usable.

The login test already checks that logging in sets the server id, the 127.0.0.1 address and the TCP port. Nothing yet covers the play tool, which reads commands from standard input. My guess is that its parsing throws on input like "wait x" (non-numeric), a "tap" with no target or "swipe Login 1", so the process dies before "quit". The fix belongs in the tool's command loop. Each bad line should be reported and then skipped.

I want a test that runs the tool the way a user does: start "dotnet Play.dll settings.json" as a child process with AppContext.BaseDirectory as the working directory, so the dll and the settings file resolve. Calling it in-process would skip the stdin loop and the exit code, which are what matter here. I write the malformed commands, then "quit", then close stdin, so the run cannot hang if quit were ignored. The test asserts exit code 0 and that the echoed "> quit" appears in stdout, which proves the loop got past the bad lines.

Stderr is redirected but never read, so a very noisy error stream could fill its buffer and block the child. With this little input that is probably fine, but it is worth checking.